The process-limit test calls ProcessesManager.StartProcess directly and just waits for a process to time out. It never touches the stations a player actually uses. The limit and the Need More window should be covered through real bonfires on the raft: cooking fish up to the limit, the refusal past it, and a freed place.

The current test in the Crafting tests starts the scene and holds the label of the Need More window's cancel button. It then calls StartProcess with arbitrary ids until GetMax is reached and checks that one more is refused and that NeedMoreProcessesView is active. After GameHost.Run(1.5f) it expects one process to have ended and a new start to succeed. It only exercises the manager. It says nothing about whether a bonfire respects the limit or whether its output stays empty when it is refused. It also relies on a process lasting less than 1.5 seconds.

I'm moving this coverage into a station-processes test class. There, bonfires are built with the Builder and opened through OpenStation. Fish goes from the backpack onto the drop zone, and the cook button is clicked. That test should check that GetCurrent equals GetMax after that many cooks, that the extra bonfire opens Need More with an empty output cell, and that spending dublons to speed a process up frees a place. Once that exists, the old direct test is redundant, so I remove it here.